Across the Infragistics.Win sources, many expressions carry casts that do nothing: values cast to object before being passed where object is already expected, null cast to a specific type before a comparison or argument, and arrays cast to a base interface they already satisfy. In the condition-appearance and key-action-mapping code these casts make simple calls hard to read and hide the comments about serialization and designer behaviour in clutter. The code should read as plain C#, with each cast that adds nothing gone, while compiled behaviour, serialized output and designer code generation stay exactly as they are.

In ConditionValueAppearance, nearly every call passes its arguments through an explicit cast, mostly to object. ToString casts Count before handing it to string.Format. The PropertyChanged raise casts this. Clone casts its result. GetObjectData casts each condition, the appearance table and the ApplyAllMatchingConditions flag before passing them to Utils.SerializeObjectProperty or Utils.SerializeProperty. The deserializing constructor casts the default true passed to Utils.DeserializeProperty. OnDeserialization casts null before forwarding it to the Hashtable. The nested type converter compares destinationType against (Type)null and the constructor against (ConstructorInfo)null, then builds the InstanceDescriptor with casts to MemberInfo, ICollection and object on each array element. The key-action mapping collections do the same with List.Add, List.Insert, List.Remove and List.AddRange.

None of these casts changes what the compiler emits. Where the target parameter is object, it converts implicitly anyway. A value type such as the bool or the int Count is boxed either way, so the explicit cast only states the boxing out loud. A bare null already converts to any reference type. ConstructorInfo converts to MemberInfo, and an object[] or ActionStateMapping[] converts to ICollection. The casts are noise, and they bury the comments that matter: that the flag is written only when false, that the Hashtable must run its own OnDeserialization before enumeration, and that the final false marks the InstanceDescriptor as incomplete.

I am removing the casts rather than rewriting around them. I could move to generic collections, or add typed overloads to the serialization helpers. That changes APIs and could alter the serialized shape. Dropping the casts keeps every call site binding to the same member. It is the smallest change that makes the code readable. The same cleanup runs through the grid, tree, toolbars, list view, validator and shared resource code, so the whole library is handled in one go.

The edge cases are overload resolution and comparison semantics. For string.Format with a single int, the call still binds to the object overload, so the ToString text stays the same. For destinationType == null and constructor != null, Type and ConstructorInfo probably define equality operators. Those operators take the declared static types, so comparing against an uncast null should pick the same operator as before. I still need to confirm this for the targeted framework. Hashtable.OnDeserialization takes object, so a bare null is unambiguous. The InstanceDescriptor constructor takes MemberInfo, ICollection and bool. Passing the ConstructorInfo and the object[] directly should still resolve to that overload. The array elements, a condition array and an Appearance array, become object elements implicitly. Wherever a method has overloads with different reference parameter types, a bare null could become ambiguous or bind elsewhere. I need to check each such call, and the compiler will flag any ambiguity.

Nothing else has to change alongside this. No signatures move and no new members appear. The project must still compile warning-free, and I should skim for any call whose overload set I am unsure about.

Tests should pin down behaviour that is already there. ToString should still produce "ConditionValueAppearance - {n} Condition(s)". A binary serialization round trip of a ConditionValueAppearance should keep its conditions and appearance table. It should restore ApplyAllMatchingConditions as false when false was saved, and fall back to true when the entry is absent. Deserializing should reattach the sub-object change handler to each AppearanceBase value. The type converter should still return an InstanceDescriptor for the two-array constructor, with the arrays in the same order and the descriptor marked incomplete. Adding, inserting and removing key-action mappings should behave as before.